Two local variable names in GameProgress do not say what they hold. The loop variable `liter` is unclear, and `langIndex` holds a language value, not an index. I want them renamed so they match what they contain and the code is easier to read. Behaviour should stay exactly the same.

In the property that counts completed letters, the loop walks `_CurrentLangProgress` with a bool named `liter` and increments `count` when it is true. The name is unclear. `letterCompleted` says what the bool means. In `GetLetterProgress`, `langIndex` is typed `MageAppUILang` and comes from `AppStateProxy.CurrentLang`. It is used as a language key for `AlphabetsData.GetAlphabetLength`, `CheckLanguageProgressExistence` and the `_Progress` dictionary, so calling it an index misleads. I'll rename it `lang`.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The logic stays as it is: the bounds check that rejects `letterNonZeroIndex <= 0` or values above the alphabet length, and the `letterNonZeroIndex - 1` lookup. Tests that already cover the letter count and `GetLetterProgress` should pass unchanged. At most, a check could pin that out-of-range indices still return false and that the count matches the number of true entries.